The back-key UI tests build their own popup wiring: clips, close buttons and back-key layers are attached by hand inside the test. Because of this they check a setup the test invented, not the one the scene builder produces. The first-scene test also stops at opening the quit prompt. It never checks that a second back press closes the prompt without quitting. The tests should run against the scene as built, cover the full open–close–reopen cycle of the quit prompt, and confirm that no errors are logged.

Right now the stage back-key test adds "Start"/"Out" clips to the option popup with Clips. It points Button_Next's CCloseAnimation at the popup and attaches a UIPopupLayer to both the option popup and Public_Popup. It then asserts that "Out" is playing and waits 52 frames for the popup to go inactive. None of that wiring comes from the scene builder, so a mistake in how the real scene sets up these layers would go unnoticed. The scene builder already names the option popup in its close buttons, and it is about to attach the back-key layers itself to the popups UIPopupLayer handles. Once it does, the test's hand wiring is redundant at best and hides problems at worst.

I'll delete the Layer helper and the in-test setup, and rely on the built scene. The test just opens the option popup, sets ispause, and presses back. With the builder's wiring I expect the option popup to close at once, so I assert option.activeSelf is false right after Back instead of checking an "Out" animation and waiting. I should confirm this against how the builder configures that layer. The rest of the flow stays the same: the next back opens Public_Popup, and accept loads level 0. I add an Assert.Empty(Host.Errors) at the end so errors from anywhere in the flow are caught.

For the first scene, I extend and rename the test to BackKeyInTheFirstSceneAsksToQuitAndAgainClosesThePrompt. The first back shows the prompt. A second back followed by 52 frames must hide it without setting QuitRequested. A third back reopens it, and accept sets QuitRequested. The error check moves to the very end so it covers every step, not just the first.